The insert chain-of-command helper calls two members whose names hide what they do: `parmLastExecutionInfo`, which hands back the per-instance extension stack, and `insert_PostChainDelegate`, which runs the base insert. These should read as what they are. That makes the extension chain easier to follow and debug, and consistent with the other generated helpers.

Right now the helper fetches this instance's position stack for "insert" through `parmLastExecutionInfo`. It skips the handler chain when that stack is null, the handler list is missing, or the stack is empty. Once the chain is exhausted or skipped, it falls through to `insert_PostChainDelegate`, which is the base insert, reached at most once per pass. Neither name says what the member does, and the sibling helpers are being moved to descriptive names such as getChainStack, getCocStack and __ModifiableMethodStacks__.

I'm renaming these two call sites to `__getAndInitializeExtensionStack` and `insert_UNEXTENDED`. The target class's members need the same rename, and so does any other caller, which I still need to search for. The control flow stays the same, so I'm not adding any behaviour. A test should check that the base insert still runs exactly once whether there are no handlers, an empty stack, or a fully traversed chain. It should also check that nested inserts still keep separate positions on the stack.